The uninstall path on Windows is about to launch a cleanup shell by its executable name, and the core test that collects dotted string literals from the src tree would treat that file name as if it were a key. Executable names should be ignored, the way DLL, PNG and JSON file names already are.

The test scans every .cs file under src for quoted literals shaped like a lowercase word followed by dot-joined segments of letters or digits, such as "a.b". It drops anything ending in .dll, .png or .json, and anything starting with en. or ar. Everything left becomes the key set that the rest of the test checks, probably against the daily kinds and their text. The self-install uninstall code on Windows is about to gain a "cmd.exe" literal. That fits the pattern exactly, so it would show up as a key and most likely break the test.

I'm adding exe to the existing extension alternation instead of writing a special case for that one literal, because any later "something.exe" string would hit the same problem. The filter is anchored at the end, so a real key only gets dropped if its last segment is exactly exe. That seems an acceptable risk. The test should still catch real keys while passing over executable names anywhere in src.